The key manager only tracks 256 key slots. Any key whose code is 256 or above can't be tracked reliably. Every KeyCode value should have its own slot so that all keys can be queried, and every slot should be cleared when the stage deactivates or loses focus.

At the moment, KeyManager.init runs once and pushes false into tabOldState and tabState 256 times. The doc comment promises 256 key slots. Deactivate then clears the first 256 entries of tabState. Key codes at or above 256 have no slot, so whatever handles keydown or queries a key by code probably reads or writes past the end of the arrays for those keys. The fix is to allocate 512 slots, one per KeyCode, and to update the doc comment to match.

I don't want to scatter another hard-coded count through the file. Deactivate will loop to tabState.length, so it follows the size chosen in init and clears every slot even if the size changes again. I should check the other per-key loops and any bounds checks on incoming key codes in the rest of the class. Those probably also assume 256. A test should press a key with a code above 255, confirm it registers, and then confirm that deactivation resets it.